The lobby status message that is shown after being sent home from a game is handled through a get/set method pair, `StatusMessage()` and `StatusMessage(string)`, on `LobbyManager`. Other lobby state, such as `RoomStatus`, is being moved to properties. The Game12 kick-back handling should read and write the status message as a plain property, so that it keeps compiling and behaving the same once `LobbyManager` exposes it that way.

When the last state is `CStateGame`, this handler switches to `CStateHome` and first clears the lobby status message. If `louhu.reason` is non-empty and not "0", it sets the message: a numeric reason goes through `LocManager.GetText` as a `LocKeys` value, and any other text is used as-is. It then logs the message with the "backReason444:" prefix. All of this calls `StatusMessage` as a method, three times with an argument to set it and once without to read it. `LobbyManager` is turning these into a property, as it is doing for `RoomStatus`, so the method calls here will stop compiling.

I only change how the calls are written: each setter call becomes an assignment and the getter call becomes a property read. The clear-then-set order, the "0" check and the numeric parse stay as they are. The same change is needed in the other kick handlers (Game13, Game19, Evrolia) and in `LobbyManager` itself. A test should check that a numeric reason shows localized text, that text is shown verbatim, and that "0" or an empty reason leaves the message empty.